The 2018 tax forms need a few more hooks from the base form. They need to react when the user closes a field's reference list without choosing anything. They need to lock budget-code (КБК) fields against typing when a form asks for that. They also need to extend how the razdel panel is attached, for example to add a sort command.

Today setHandlers walks the elements under uiTarget and only sets up DatePicker1 fields through setHandlerDatePicker. Text fields get nothing. So I can't make a КБК field read-only with a tooltip explaining why. I'll extend the same processElements callback with an else branch that sends each TextBox1 to setKbkEditing. That keeps a single walk over the tree, the same one already used for panels added later, instead of running a second pass. setKbkEditing does nothing unless the field's RefText starts with "КБК" and getReasonToNotEditKbk returns non-null. The default is null, so existing forms keep behaving as they do now.

In the reference dialog, the result of win.ShowDialog() is currently ignored. Now, when it isn't true, I call afterRefCancel(tb). The extended-selection path gets the same hook so both dialogs behave alike. A successful pick sets DialogResult true first, so afterRefCancel must not fire on it. A test should pin down that it fires only on cancel.

Finally, setNabivalka becomes virtual. That lets proc2018_hierar add its hidden sort button to the left toolbar after calling base.setNabivalka.